The program opens modal forms with ShowDialog (item pickers, list lookups, the item master, table calls, the discount password prompt, server-name entry) and never disposes them once they close. Under Mono, the finalizer of an owned form that was never disposed fails, and the failure can end the running program. The test suites work around this by collecting the dialogs they see and disposing them afterwards. Dialogs the program shows should be cleaned up by the program itself, so that a later finalization does not bring the program down and the tests need no cleanup of their own.

Today this stock-jobs test class implements IDisposable only to dispose a shared list of dialogs. The callbacks that handle frmImport, frmGroup and frmList_item add the dialog to that list. The helper class with the timer also disposes every form it has seen when it is disposed. The comments give the reason: Mono's finalizer of an undisposed owned form fails. This is a symptom of the application code. It calls ShowDialog, reads the results it needs, and then drops the form. The tests only hide the problem, and a real user hits it whenever a collection finalizes one of those forms.

The fix belongs next to each ShowDialog in the application. clsList and clsList_Item should dispose frmlist after reading lblCode and the other labels. frmSelectItemGroup should dispose fSelect after copying pnItCode and pcItName. frmPurchase should dispose FrmItm, frmShowTable its frm, and UpdateServer.Call_Server its frm once ServerName has been read. The order matters. Disposal has to come after every field is read, and in frmInvoice ofrmPassword.pbValid is checked after the dispose. That probably still works because it is a plain field, but it is worth a look. I prefer disposing at each call site over a shared wrapper, because each caller reads different fields after the dialog closes. I still need to check whether other ShowDialog calls, such as the one behind frmCashCard, also need a dispose.

Once the program disposes its own dialogs, the test-side workarounds should go. Here that means the dialogs list, the IDisposable implementation on the class, the seen-forms disposal in the timer helper's Dispose, and the dialogs.Add calls. The sales and main test classes need the same cleanup. A test should drive several bills through the payment dialog from the main window. It should then force GC.Collect and WaitForPendingFinalizers a few times, pumping messages between them, and assert that the program is still running and that the expected invoice rows were saved.